The rule-evaluation code for checklist conditions is hard to read and review. For each control kind, both for the first and the second operand, it copies the found detail record into a differently named local of the same type and then reads properties from that copy. It also stores the logical operator in a temporary before adding it to the list, and it resets the result flag just before it is recomputed. I want this noise gone so the code reads directly, while every rule evaluates exactly as it does today.

In the property-extraction blocks, the code looks up the detail record with `ckl.CheckListDetails.Find` by `NomeControllo`. It returns false when the record is missing or not visible. It then branches on `el.TipoControllo` by exact string: MULTI_SELECT, NUM_CONTROL, LABEL, SI_NO, TEXT_CONTROL, DATA_CONTROL, YES_NO, YES_NO_LEVEL, COMBO, FOTO, BARCODE, FIRMA, SUB_FORM. Each branch opens by declaring a new local of type `CheckListBuilder.Classi.RecordDettaglioClass`, with names such as `multiselect`, `num`, `label` or `firma`, and assigns `el` to it. It then reads `Stato`, `Note`, `ValoreCombo`, `DescrizioneGrande` or `Livello` from that alias into `ValAss1Full` or `ValAss2Full`, depending on `c.P1` or `c.P2`. The alias has the same static type as `el` and is the same reference, so it adds nothing. A reader has to check every one of those names to see that nothing new is being cast or copied.

The fix is to read the properties straight from `el` and drop the aliases. I considered folding the thirteen branches into a table keyed by control kind and property. That would shrink the code much more, but it changes the shape of the logic. It also risks subtle differences, such as LABEL mapping NOTE to `DescrizioneGrande` rather than `Note`, and YES_NO_LEVEL offering LIVELLO. I want a change that is plainly behaviour-preserving, so I keep every `if` and `switch` as it is and only replace the receiver. The unlisted-kind fallback, where the value stays null and later falls back to the type default, stays untouched. So does the case-sensitive matching.

In both places where a rule's logical operator is recorded, the code assigns `c.OperatoreLogico` to a local `opl` and then calls `operatoriLogici.Add(opl)`. I pass `c.OperatoreLogico` directly instead. The add still happens before the comparison switch. That ordering is what keeps one operator entry per rule, even for rules whose pair has no comparison case and only append false. So I must not move the call.

Before the `DataTable.Compute` resolution, the code sets `risultato = false` immediately ahead of the step that recomputes it, in two places. It is probably overwritten by the result of `Compute` on every path that reads it. I still need to look at the code after that point to confirm two things. First, that no branch, such as an exception handler or an early exit, reads `risultato` before it is reassigned. Second, if it is a local, that it keeps a definite assignment for the compiler. If any such path exists, the reset has to stay.

Nothing else should need to change. The names removed are all block-scoped inside their `if` bodies, so no other code can refer to them. The rename-free edit also cannot collide with other locals. It is worth a glance that no lambda or later statement in those blocks captured one of the aliases, though the blocks contain only the switches.

A test should pin the observable behaviour rather than the structure. For each control kind and each supported property, on both the first and second operand, a rule should extract the same value as before, including LABEL's NOTE reading `DescrizioneGrande`. Kinds and properties that are not mapped should fall through to the default value. A missing or invisible component should still yield false. Multi-rule conditions mixing AND and OR should give the same final boolean, for example "true AND false OR true" evaluating to true. A rule with an unhandled comparison should still contribute one operator and a false term.